The share button handler in this popup is hard to follow. Its variable names say little: getTypeShare actually holds the share index, and setRandomShare holds the chosen type. Its comment says 0 means level and 1 means car, which is the opposite of what the branches do. I want the handler to read clearly and accurately, consistent with the naming cleanup going on elsewhere, without changing what gets shared.

Right now the listener starts getTypeShare at 0 and draws setRandomShare from helper.random_not_duplicate(0, 1). When that value is 1, it stores PlayerPrefs "SelectedLevel" (default 1) through a temporary selectedMap. Otherwise it stores PlayerPrefs "SelectedCar" (default 0) plus 50 through a temporary SelectedCar. The result goes as the last argument to game_controller.instance().share. The leading comment labels 0 as level and 1 as car, which contradicts the code: 1 is level and 0 is car. The name getTypeShare also suggests a type, when it is really the index passed to share.

I'll rename the variables to share_index and share_type, matching the snake_case names used in the other files being tidied. I'll drop the one-use temporaries and assign the PlayerPrefs reads straight to share_index. I'll also fix the comment so it states 1 is level and 0 is car. I'm deliberately not touching the random call, the +50 offset, the Debug.Log, or the text switch, so behaviour stays the same. Any check should confirm that a type of 1 still yields the SelectedLevel value, that a type of 0 still yields SelectedCar + 50, and that share receives the same arguments as before. Nothing outside this lambda refers to these locals, so no other code needs to change.